The last-played-game setting can be written as a play type plus a game GUID, but nothing reads it back in that form. Callers have to split and parse the stored string themselves. I want a typed way to read it that reports when nothing valid is stored, so a resume or recent-game feature can rely on it.

Today `CvarLastPlayedGame.Set` formats the value as "{type};{guid}" and writes it through `Variable.ValueAsObject`, but the class has no inverse. Any caller wanting the type and GUID back must know the format and parse `Value` by hand, duplicating knowledge that belongs next to `Set`. I'm adding a static reader beside it that splits on ';' and returns a bool with out parameters, instead of throwing or returning a nullable struct. That matches the TryParse style, and the stored value may be empty, stale or hand-edited.

Edge cases: an empty string gives one part and fails. Extra separators give more than two parts and also fail. An unknown enum name or a malformed GUID fails too. On every failure the guid out stays at `Guid.Empty`, but the type out keeps its parsed value when only the GUID is malformed. `Enum.TryParse` without ignoreCase matches `Set`'s `ToString` output exactly, but it probably also accepts numeric strings. Tests should round-trip `Set` then the reader, and cover empty, garbage and wrong-part-count values.